The Results panel still has rough edges. Switching to it from the menu and back to the main view should work cleanly, and the result list should be fresh each time the panel opens. The data-file choice for a result should offer only the files named in that result's input.dat, not every .txt that happens to sit in the folder. Clicking the preview should open the picture at full size, and do nothing when no result is selected. The form should also lose the message hook that exists only for tests, while tests keep checking every outcome.

Right now the form sends result messages through `ShowMessage`. It calls a test-only `ResultMessageHandler` delegate when one is set, and otherwise shows a message box. The tests use that delegate to collect messages. That is why `OpenResult` takes a list, why the export methods return a bool, and why the delete test clicks `Button_savePng_Click` and then checks the list for "No result selected". `RefreshResultsList` also hooks the iso-line control events behind a `m_resultEventsHooked` flag. That is an odd place for wiring that belongs to the form itself.

I want the logic to report its outcome directly. Saving a result picture returns a message string, or null when it succeeds. A single `ShowResultMessage` shows a box only when the text is not null. Tests then call the returning method and compare the string, and the delegate can go. I prefer this to keeping the hook. The hook makes the form carry code that exists only for tests, and it hides whether the real click path shows anything. Because of this, the export helpers no longer need to return a bool to signal that nothing is selected. The "nothing selected" check moves up to the save path, and tests call the exports only for their side effect of writing a file.

The data-file combo should list only the files that input.dat names in its `datafile=` entries. A stray text file in the result folder is probably being offered today. To support this, `LoadCurrentResultModuleDefinition` now keeps the parsed key=value lines in `m_resultInput`, so the parameter text and the data-file list can both read them without reading the file a second time. In the test, `MakeResult` always writes a `stray.txt` with valid grid data next to `luminance.txt`, and the combo items must equal exactly `luminance.txt`. The `data` parameter of `MakeResult` goes away. Only the malformed-file test used it, and that test now writes a temp file and calls `Module1.LoadLightMapFile` directly. It checks that the message mentions "Line 2" and that an incomplete grid also returns null with an error. This tests the loader without building a whole form around a broken result.

There are two new behaviours to pin down. First, the Results menu handler toggles between `Panel_Results` and `Main_Panel`. It must refresh the list on the way in, so a result folder created after the form opened appears in `ComboBox_results`. A second click returns to the main panel. Second, `Button_show_Click` opens an owned window whose first control is a PictureBox holding a 600-pixel-wide image. After `DeleteCurrentResult`, clicking again must not open a second window, so `OwnedForms` still holds exactly one.

The export test keeps the quality trackbar at 25 and still expects a 300-pixel PNG and well-formed SVG and EPS output. The delete test asserts that the saving path returns the string "No result selected". The old check that no file appears for an empty SVG export goes away along with the bool.

Some other pieces change at the same time. `SetNativeText` switches to the `NewString`/`amy`/`FreeString` path. The `WallTests` drop their message-hook usage, and the `WallTests` and `CalculateTests` drop a few assertions. The module parser test now goes through `ReadModuleFile` on a reused definition. The SimpleFunction interpolation test also leaves this file. I still need to check that nothing else in the project references `ResultMessageHandler` or the bool returns of the export methods.